Several things in the floating toolbar are wrong. The on-screen keyboard fallback on Windows 7 is meant for Chinese-language systems that lack the Math Input Panel. It also fires for unrelated locales such as French (0x040C) or German (0x0407). That is confusing for those users. The fallback should apply only when the UI language is Chinese, in any of its regional variants. On top of that, repeated toolbar actions leak registry handles and GDI objects. A long-running session slowly accumulates open handles. The code should release these resources promptly, including when reading a registry value fails.

The toolbar reads HWND values from HKCU keys under SOFTWARE\Really\WhiteBoard\SetPos and Software\FenmeNo\TRACEEDU, and a Spotlight value from SOFTWARE\Really. Each read first opens the key with CreateSubKey. In the three SetPos readers and the Spotlight check, the RegistryKey is never closed. Each call leaves a handle for the finalizer to clean up, whenever it gets around to it. The TraceEdu lookup does call key.Close(), but only after the value has been cast through (int) to IntPtr. If the value is missing or has the wrong type, that cast throws, the catch swallows the exception, and the key stays open.

My plan is to close each key right after GetValue, before the code branches on regResult. The other code paths already close keys with an explicit Close(), so this matches the existing style. A `using` block would be more robust, but it would mean re-indenting each method body for no practical gain here. GetValue returns null for a missing value rather than throwing, so closing right after it covers the normal paths. In the TraceEdu lookup I will read the value into a local, close the key, and only then cast. A bad value still lands in the catch, but the handle is released first.

The locale test is the real behavioural bug. Both places that launch osk.exe check `(lcid & 0x0004) == 0x0004`. That tests a single bit, and that bit is set in many LCIDs: 0x040C and 0x0407 both have it. The intent is probably "primary language is Chinese". The primary language ID is the low 10 bits of the LCID, so the correct test is `(lcid & 0x03FF) == 0x0004`. That matches 0x0804, 0x0404, 0x0C04 and other Chinese sublanguages, and excludes everything else. The Windows 6.1 check and the check for the missing mip.exe stay as they are. Both copies of the condition must be fixed together, otherwise the two entry points will disagree.

In the paint routine that fills a rectangle with a brush `b` on a Graphics `gc`, neither object is disposed. I will dispose both at the end of that block, before the existing Key.Close(). If an exception is thrown mid-paint they would still leak. A try/finally or `using` would cover that, and I may tighten it later. The common path is what matters most for handle growth during repeated redraws.

A test should pin down the LCID predicate. 0x0804, 0x0404 and 0x0C04 should match. 0x0409, 0x040C, 0x0407 and 0x0411 should not. For the registry and GDI work, a useful check is to call the HWND readers, the Spotlight check and the paint path in a loop. The process handle and GDI object counts should then stay flat. The TraceEdu lookup should return IntPtr.Zero, or whatever its initial value is, when the value is absent, without leaving the key open.